The test suite does not check that the app's startup window is actually compiled into the program. If MainWindow.xaml is dropped from the build, StartupUri fails only at launch. I want a test that catches this at test time instead.

The test class already holds the program assembly in m_program and checks its version string, but nothing confirms that the WPF resources the app needs at startup exist. The application's StartupUri points at MainWindow.xaml, and WPF loads that from the compiled BAML inside the assembly's "ScreenShareMonitor.g.resources" manifest resource. If the build action or project file changes and the XAML stops compiling in, the failure shows up only when someone runs the app.

I'll open that manifest stream with a ResourceReader, cast its entries to DictionaryEntry, project the keys to strings, and assert that "mainwindow.baml" is among them. That needs System.Collections, System.Linq and System.Resources imports. Keys in g.resources are lower-cased, so the match has to use the lower-case name. The reader goes in a using block so the stream is released. If the stream itself were missing, GetManifestResourceStream would probably return null and the reader constructor would throw, which still fails the test.